The particle-system soul pool and the effect pool each carry their own copy of the same free-list logic: skip and drop destroyed entries, find a match by kind, reactivate it, and hide and store returned objects. Any fix to one pool has to be repeated in the other. I want one shared pooling behaviour, with soul and effect pools keeping their current public calls and results.

Right now OP_PSSoul holds a private List<PSSoul> mFree. GetObject walks that list. It removes null entries and steps the index back so nothing is skipped. On the first entry whose kind matches, it removes it, activates its gameObject, calls Reset and returns it. Otherwise it returns null. ReturnObject looks up PSSoul on the GameObject and returns false if there isn't one. If there is, it deactivates the object and adds it only if it isn't already in the list. OP_PSEffect repeats all of this except the Reset call. I'll move the list, the scan and ReturnObject into a generic base constrained to PSBase. The scan takes a predicate, because the two pools match on kind enums of different types. Reset stays in the soul subclass, since effects never reset.

Order has to stay the same: activate first, then Reset, as before. A null result must go straight through without calling Reset. The soul subclass then no longer needs its usings or its empty constructor. I still need to check that PSSoul and PSEffect both derive from PSBase and that callers only use GetObject and ReturnObject. A test should return a soul, get it back by kind, and confirm it is active and reset. It should also check that returning the same object twice adds it only once, that a destroyed pooled entry is skipped, and that a non-matching kind gives null.